When I rename or edit a favourite in the favourites popup and then close the popup, the edit is lost. This is most visible with a single favourite: there is no other row to move to, so the change is never reported and never saved. The same happens when the list is reloaded while an edit is pending. That edit is dropped silently, even though the favourite still exists. I want every change made in the list saved when the popup closes or the list is refreshed, including text still in an open edit field.

Right now the user control reports a changed row only on `RowLeave`. `CellEndEdit` remembers the row's bound item in `mGeänderterEintrag`. `RowLeave` then calls `OnListeViewZeileModifiziert` if something is remembered. With one favourite, or when the user edits and then closes the dropdown, focus never moves to another row, so nothing is reported. The reload path makes it worse. It calls `mGrid.EndEdit()` and then clears `mGeänderterEintrag` on purpose before setting the new `DataSource`, so a pending edit is thrown away.

I'll handle the close case by watching `ParentChanged`. When the control is placed in a `ToolStripDropDown`, I attach to that dropdown's `Closed` event. The handler ends any open edit and reports the remembered entry. Using the dropdown is better than `Leave` or `VisibleChanged` on the grid, because closing the popup is the moment the user means "done". Calling `EndEdit` first makes sure an edit field that is still open gets committed too. One thing to check is whether `ParentChanged` can fire more than once with a dropdown parent. If it can, the handler gets attached twice and reports twice, so I'll look at how the popup hosts the control.

For the reload I'll load the new favourites list first. If the remembered entry is still among them, I report it before clearing. That way a favourite deleted in the meantime isn't saved again. This probably relies on the stored objects' equality, which still needs a look. The test should open the favourites popup with a single favourite, rename it through the context menu, and confirm with Enter so edit mode ends. Then it closes the dropdown and asserts that the saved favourites hold the new name.